ComputeSalaryAuxiliar_2_30 has no constructor that accepts the parameter container its callers pass. So it cannot be constructed, and the 2.30 auxiliary salary computation cannot run. It needs to be buildable from a ParametriCalculContainer, matching its sibling 2.30 classes.

Right now ComputeSalaryAuxiliar_2_30 derives from ComputeSalaryAuxiliar_2_29 but declares no constructor. Callers construct the 2.30 classes with a ParametriCalculContainer, and the base classes expect three separate parameter sets. Without a bridging constructor, that construction cannot work. The other 2.30 classes have the same gap: the general, didactic, nedidactic, demnitari, functionari publici, contractual and TORVAVIK variants. I fix them all the same way so the family stays consistent.

The constructor takes the container, forwards ParametriCalcul, ParametriCalcul201712 and ParametriCalcul201812 to the base, and stores the container in ParCalcul. Later code can then reach parameter sets beyond the first three. The siblings declare ParCalcul with a private setter. I still need to check where ParCalcul lives for this auxiliary class, because its setter has to be reachable from here. A test should build the class from a container and check that the base receives the three sets in that order and that ParCalcul holds the same container instance.